The ICD002 client keeps going after it reports an empty IP address or a port below 1. It tries to connect anyway. When a connection attempt fails, the TCP client is left open. Bad settings should stop the connect early, and a failed attempt should not leave a socket lying around.

Today the settings check in the connect path only logs. If `_settings.IPAddress` is null or empty, or `_settings.Port` is less than 1, `ReportMessage` fires at Error level and execution falls through to "Connect to the remote host" with values I already know are bad. The attempt then fails later in a less clear way and produces a second, noisier error. Returning right after each report makes the validation actually stop the attempt. That does mean the state is never set to Disconnected on that path. That is probably fine, but the caller's assumption about state still needs a look.

In the catch block, `SetConnectionState(Disconnected)` runs but `_tcpClient` is never closed, so each retry can leak the underlying socket. I'll close it with a null guard, because the exception may come before the client exists, and I'll do it before reporting. The ICD001 client gets the same cleanup. Tests should check that invalid settings make no connect attempt, and that a refused connection closes the client.